The AI's army production has no place on the army specification data to keep its working state. Each entry records only a tag and a proportion, and a tier has no weight in scoring. Production needs three things per entry: which produceable it stands for, how many of its units stand and how many are available, and which roster items it may pick from, with an optional minimum count. Without these, an AI commander cannot plan or score its army composition while the build order runs.

Today AIArmySpecificationEntry carries only a Reference<Tag> and a Proportion. AIArmySpecificationTier carries requirements and entries but nothing that weighs it against other tiers. The infrastructure processor is being extended to drive production, and it needs per-entry bookkeeping. I will give the entry a Produceable index derived from the tag, falling back to Tag.Any when the reference or its value is null, plus Total and Available counters. I will also add a RosterSelection struct that holds a collection of selected indices and a MinCount, where 0xFF means no minimum. The tier gets a Weight defaulting to Real.One, so existing data scores as before unless a weight is set.

I am keeping these as plain fields on the entry rather than in a separate side table keyed by entry. The processor already walks tiers and entries, and a side table would need its own lifetime management. Produceable is computed, not stored, so it cannot drift from the tag. The unit lists per entry live in the processor instead, in mProducableTypes, because they hold entities. A test should check that an entry with a null tag reports Tag.Any, and that a tier's Weight starts at one. End to end, an AI commander with enough supplies should produce scouts under its build order.